The device scan screen misbehaves. It starts Bluetooth setup even when the location permission is denied. When Bluetooth is off, it tries to scan the moment it asks the radio to turn on. After the list is scrolled, it highlights the wrong row. Scanning and selecting a device should work reliably.

There are three faults here. In OnRequestPermissionsResult, the RequestLocationId case calls SetupBluetoothPermissionsAndScanning no matter what the user answered. I want to call it only when grantResults is non-empty and its first entry is Granted. In the scan path, when the adapter is off the code calls adapter.Enable() and then ScanForDevices(5000) straight away. Enable returns before the radio is actually on, so that scan probably does nothing. It also throws away the caller's timeout. I would rather post the retry through m_handler with a short delay and pass timeout through than block or busy-wait. A broadcast receiver for the state change would be cleaner, but it needs more wiring.

The highlight loop compares position to the child index i. ListView children are only the visible rows, so I need to add FirstVisiblePosition. Tests should check three things: a denied permission starts no scan, the retry happens after Enable, and the right row is highlighted after scrolling.